The app has no way to measure how tall a piece of text will be at a given width and font size. So the layout cannot size things like message bubbles to fit wrapped text. I need a text-measuring service that can be resolved from the app's container. Longer text that wraps must measure taller than a short line.

The existing test here starts the app through AppHost and checks that the main page is a NavigationPage whose current page is LoginPage. Nothing in the tests exercises text measurement. The discussion board work probably needs row heights that depend on the length of each message. That is the likely reason for a measuring service behind an interface, registered in the Prism container, rather than sizing done ad hoc in a view. Putting it behind an interface in JalreVo.Services keeps it injectable. It can then have a platform implementation and a headless one that the test host can use.

The test should resolve ITextMeter from host.Launch().Container, which needs Prism.Ioc. It should call MeasureTextSize with the same width (200) and font size (20) for both strings. It should assert only the relation: the sentence that wraps measures strictly larger than "Short". Exact heights depend on the font, so I will not pin them. The registration itself still needs to be added wherever the app registers its types.